The nested connection-config type in the debugger's connection code stores the failure from the background open attempt in a field named just `e`. That reads poorly, and it is easy to confuse with the local `e` in the catch block that assigns it. The field should have a descriptive name so the open/rethrow flow is clear. Behaviour must stay exactly the same.

The connection is opened on a background thread through OpenConnection, which is given a ConnectionConfig. If opening throws, the catch block stores the exception into config.e. The caller waits on connectionOpenEvent, and if the connection is not usable it disposes it. It then rethrows config.e when that is set, or otherwise throws NoConnectionAvailableException. The catch variable is also named e, so the line "config.e = e" is hard to scan. A one-letter public field name says nothing about its purpose.

I'll rename the field to exception and update the three places that use it: the initialisation to null, the null check and rethrow, and the assignment in the catch. The local catch variable can keep its name, since the field rename is enough to tell the two apart. The field belongs to a nested type used only here, so other code probably does not reference it, though a quick search is worth doing. No logic changes. The existing tests for a failed open should still see the original exception rethrown, not NoConnectionAvailableException.